Token logic decides whether a piece is an on-board power-up, or is allowed to start falling again, by casting its token type to an integer and comparing it with bare numbers (9 and 8). Nobody reading this can tell what those numbers mean. If the token type enumeration is ever reordered or extended, the checks will silently stop matching the right pieces. The comparisons should say in the code's own vocabulary which token kinds they mean. Gameplay must stay exactly the same: power-ups explode on tap, swap and match as they do now, and special tokens fall as before.

Right now the token class asks one question in many places: "is this token a power-up?" It answers by writing `(int)Info.TipoToken >= 9`. That appears in the tap handler, including the chain-mode branch that resets ChainList and selects the power-up. It appears in the swap resolution, both the `CanMoveWithoutMatch` branch that bumps `LastMoveUnlocked` and the branches that call `ExplodePowerUp` on either side of the swap. It also appears in the spawn animation that scales the sprite in with DOTween, in `TemPowerUp`, and in the kill path that explodes instead of returning normally. Separately, the per-tick method that uses `Time.fixedDeltaTime` lets a token start falling again when it is a plain `Token` or `(int)Info.TipoToken >= 8`.

The trouble is not what these checks do but how they are written. The numbers 9 and 8 carry meaning only through the current order of the `TipoToken` enumeration. That order probably puts `OnboardPowerUp01` at 9 and `Specials_Coringa` at 8. Nothing at the call sites records that, though, and a new member inserted earlier in the enum would shift everything without a compile error.

C# already allows relational operators between two values of the same enum type, so I can compare `TipoToken` directly against the named first member of each range. That drops the cast and names the boundary at the same time. I considered a helper such as an "is power-up" predicate, since the same test repeats so often. But it would add new surface for what is meant to be a behaviour-neutral readability change, and the range comparison against a named member already reads clearly. I'll leave a helper as a possible later step. While I'm in this file, `ChegouNoFinalDaTela` declares its return type as `System.Boolean`, unlike the `bool` used elsewhere. I'll switch it to the keyword, which is purely cosmetic.

The main thing to confirm before relying on this is the enum definition itself. `OnboardPowerUp01` must have underlying value 9 and `Specials_Coringa` must have 8. Every power-up kind must sit at or after `OnboardPowerUp01`, and nothing that isn't a power-up should follow it. Explicit numeric assignments on any member could break those assumptions, so I need to read the declaration rather than count positions. The check with 8 is combined with `== TipoToken.Token`, and that part stays as it is. In the swap code, `FazendoSwapCom` is dereferenced the same way as before, so no new null risk appears.

Other scripts probably compare token types with integer casts too. They are worth a search, so that the project stops mixing the two styles. This file's edits don't depend on them, though.

For testing, the important property is that the old and new predicates agree for every `TipoToken` value. A small check that walks all enum values and compares `(int)v >= 9` with `v >= OnboardPowerUp01`, and likewise for 8, would pin this down and fail loudly if the enum is later reordered. Beyond that, I'd play through a few cases to confirm nothing moved. Tapping a selected power-up should still explode it. Swapping a power-up with a non-matching token, when moves without a match aren't allowed, should still explode it rather than swap back. A joker-type special should still unblock and fall after standing still for at least one second.